The console prompt's label-sizing code creates a Graphics object every time it measures the prompt text and never releases it. Repeated resizes leak GDI handles and can eventually exhaust them. Measuring should release its resources promptly and keep producing the same label size.

Right now the sizing code calls CreateGraphics() inline and immediately calls MeasureString on the result. It passes labelPrompt.Text and labelPrompt.Font, bounds the width by Width and leaves the height effectively unbounded. The Graphics instance is never disposed, so each pass holds a GDI handle until the finalizer happens to run. This sizing probably runs on every resize or text change, so the handles pile up. The fix is to scope the Graphics in a using block and keep the measured SizeF in a local declared outside the block. The truncation and padding arithmetic then runs unchanged after disposal. I considered TextRenderer.MeasureText, which needs no Graphics at all. I'm rejecting it because it measures with GDI rather than GDI+ and can return different sizes, and that would change the layout.

The size calculation stays the same, including dropping fractions and adding Padding.Top plus Padding.Bottom to the height. SizeF needs System.Drawing in scope. Since Size is written fully qualified here, I should confirm a using directive exists or qualify SizeF too. A test should pin down that the label sizes come out the same as before for a wrapped prompt.